Several player tests restart the app by stopping it and starting it again, each in its own way and on different ports: some ask for port 0, the shop test reuses the server's current port. One common way to restart on the run's port is wanted, so the tests agree.

In the shop test, after the failed purchase, I save Application.persistentDataPath and GamePlayer.Server.Port, call GamePlayer.Stop, and then call GamePlayer.Start with StandInServer.DefaultDataDir. The profile test does the same with port 0, and the tutorial tests' Restart uses port 0 with a "persistent" folder under its data dir. Because each copy repeats the stop/start steps, they drift apart on the port, and the next test to restart could pick yet another choice. I am putting one protected static Restart(dataDir, persistentDir) in PlayerTest. It defaults the folder to persistentDataPath and always starts on the base's Port. I still need to check that Port holds the run's port, which is what the shop test read from GamePlayer.Server.Port.

The tutorial class already has a private Restart that also taps the title's start. If I leave that name, it would hide the base method, so I am renaming it RestartAtTitle and having it call the base helper with its own persistent folder. The shop test should still show the sig1 verify request after the restart and then the retry-failure alert. The profile test should still find the SE slider at 0.25, which proves the stored state survives on the new port.